On the point-charge screen where the user picks a railway operator (Seibu, Metro, Keio and others), picking one leads nowhere. The view model decides whether the user must first agree to that operator's point-charge terms or can go straight to its charge page, but the screen never opens either. Both destinations should open.

In OnCreate this activity binds each operator button (SeibuButton, MetroButton, KeioButton and the rest) to a view-model command. The view model probably publishes the outcome as two streams: TransitionPointChargeSecurityAgreementStream for when terms still need agreement, and TransitionPointChargeWebViewStream for when the operator's web page can open directly. Each carries a PointChargeContext. The activity subscribes to neither stream, so the tap leads nowhere. The destination activities, PointChargeSecurityAgreementActivity and PointChargeWebViewActivity, each expose a static GetTransitionIntent(activity, context) that serializes the context into the intent.

I'll subscribe to both streams after the command bindings and start the matching activity. I'll wrap each start in ViewModel.ExecuteTransitTask, the app's double-tap guard, so quick repeated taps don't launch the screen twice. The agreement activity already follows this pattern for its own jump to the web view. I won't call Finish here, so the back button returns to the operator list. A test should check that a tap opens exactly one next screen, agreement or web view depending on the state, and that a second tap within the guard window opens nothing.